When a newly selected badge replaces a worn one in the same slot, the badge that comes off keeps its "worn" tick, or the tick-off lands on the wrong badge. The removed badge should show as removed and the new one as worn, so the badge list reflects what the player is wearing.

Right now the removal-ack handler in StateBadgeSystem, after badgeSystem.badgeNoUseAck returns 0, sets badgecsv[badgeinfoId].badgeTickShow to RemoveShow. badgeinfoId is the currently selected badge. In a plain removal that is the right badge. In a replacement, the selected badge is the incoming one: its slot is taken by first removing the old badge and then wearing the new one. So the removal ack marks the new badge as removed, and the old badge stays ticked. The wear ack that follows probably fixes the new badge's tick, but nothing clears the old one. The ack message itself carries the removed badge's id after the ok byte. I'll clear the message's read position and pop the byte and then the int, and index badgecsv by that id rather than trusting the selection. This assumes badgeNoUseAck leaves the message in a state where Clear() rewinds it. That still needs a look.

The test should load the badge table and check a badge wearing 101. It should then select 102, deliver ack 15009 for 101 and then 15007 for 102. Finally it asserts that 101 shows RemoveShow and 102 shows TickShow.